The property-setting methods for activities (the ones that log as "设置属性02" through "设置属性05") name their record identifiers `bpId` and `arrbpId`. Those names look carried over from some other entity and don't match what the code handles, which is tActivity records looked up by `tActivityEntity.FieldId`. Anyone reading or maintaining these methods is misled about what the values are. Please rename them to plain, accurate names for the activity ids. Behaviour, the database calls and the log text must stay exactly as they are. This is a readability cleanup only.

Four methods in this activity service share one pattern. They open the business database and build a `tActivityManager`. They resolve one or more ids through `GetProperty` or `GetProperties` using `tActivityEntity.FieldId`. Then, for each id, they call `GetUpdateLog`, then `SetProperty`, then `BaseLogManager.Instance.Add` with a message of the form "更新(Id:" or "更新(id:" followed by the id and the log. The single-record variant keeps the id in a string called `bpId`. The multi-record variants keep the array in `arrbpId` and loop with `bpId`.

The problem is only in the names. The values are ids of tActivity rows, and the "bp" prefix says nothing about activities. The clearest fix is to call the single value `id` and the collection `ids`. That matches the field they come from, `FieldId`, and the word already used in the log messages. I thought about a more specific name such as `activityId`. But the manager and entity types already give the context, and short generic names keep these methods easy to compare against similar methods elsewhere in the codebase. That is probably why `id`/`ids` fits better here.

The rename is mechanical, but I have to check each scope. In the "设置属性05" method the array is declared as null first. It is then filled either from `GetProperties` when `name.ToLower() != "id"`, or from `Array.ConvertAll` over `values` otherwise. Both assignments and the declaration have to change together. The loop variable `id` must not clash with anything in the enclosing method. The parameters in these methods appear to be `whereParameter`, `whereParameters`, `name`, `values`, `parameter` and `parameters`, so `id` and `ids` look free. I should still confirm that none of these methods has a local or parameter named `id` elsewhere in its body, because that would be a compile error rather than silent shadowing.

I will keep the string literals exactly as they are. That includes the inconsistent "Id" versus "id" capitalisation between the 02 method and the others, so existing log output does not change. Anything that reads the log text would see no difference. The transaction calls in the 04 and 05 methods (`BeginTransaction` and `CommitTransaction`) and the `returnValue` accumulation also stay as they are.

The edge cases are the same as before, since logic is untouched. If `GetProperty` returns null, the same null goes to `GetUpdateLog` and `SetProperty`. If the `ConvertAll` path gets a null element, it still yields a null id. An empty array still skips the loop. I will not try to change any of that here, so the scope stays a pure rename.

Since these are local variables, nothing outside the file depends on them, and no other file needs to change. A rebuild is the main check. It is also worth running whatever tests already cover these four SetProperty paths, or calling them by hand. I would confirm that the return count and the log entries, including the id written into the message, are identical before and after. In particular I would check the 05 method with `name` set to "id" as well as to another field name, so both ways of filling the array are exercised.